The model that carries per-request context for the Izix agent pipeline holds only basic user and product data. Downstream agents also need the device identity and key, the subscription, the product, the platform, the access-release type, the feature usage ids, the current execution guid, prompt and audit services, and the list of agents a selector may choose from. Without these, each agent has to fetch or infer them on its own.

Today this model in the Implementation.Model namespace carries things like Produto, IdUsuario and the computed IdentificadorUsuario. Agents that must audit a run, fetch their system prompt, or act on behalf of a device get none of that from it. I'll add nullable properties to the existing model rather than create a separate context object, because the pipeline probably already passes this model along. The new properties are DeviceID, SharedKey, IdAssinatura, ProdutoTALNEVAN, Plataforma, TipoLiberacao, the two funcionalidade ids, GuidExecucaoAtual, SystemPromptRetriever, AuditoriaAgent and AgentesDisponiveis, a Dictionary<int, string> of agent id to description for the selector.

Everything is nullable, so existing callers keep compiling, but consumers must handle missing values. A null AgentesDisponiveis should not crash the selector. The enums come from cloud.zalvivik.comuns.portable.Enums and priralix.iot.cloud.prix.core.Enums. The interface project is also switching its namespace import from the zalvivik.core enums to the prix.core enums, and the two files should agree on where EnumProdutoTALNEVAN and EnumLiberacaoAcessoAgenteIA live. Whoever builds this model still needs to fill in the new properties, which I should check. A test should build the model with and without AgentesDisponiveis and the services and confirm that the selector and the audit paths behave correctly in both cases.